The SIP code mishandles two error paths. A response that has no dialogue crashes while logging the "bad response" message, when it should be rejected cleanly. An exception while parsing a chunk header is logged and then ignored, so malformed input is let through instead of raising "Malformed chunk header".

In the response validation, the guard fires when From, To, Contact or Dialogue is null. The log call already checks Contact for null, but it reads spp.Dialogue.CallID directly. So when Dialogue is the null field, the error message itself throws a null reference. The caller gets an unexpected exception instead of the false it expects. I'll give CallID the same null check that Contact has, falling back to an empty string. Moving the log after a second check would add nothing, since the guard has already established that something is null.

In the chunk-header parsing, the catch logs ex and falls through. Whether bfail gets set then depends on how far the try got before throwing, so a parse failure can leave bfail false and let parsing continue with a half-read header. I'll set bfail in the catch, so that any exception ends in the existing SipException "Malformed chunk header".

Tests should check two things. A response with a null Dialogue should return false without throwing. A chunk header that makes the parser throw should surface as SipException.